The header and footer bars in the input dialog, and the same panel elsewhere, are coloured through four setters whose names say nothing about which part of the bar they affect. Anyone adjusting a colour has to guess whether it drives the border, the gradient or the bottom line. The setters should have names that say what they colour, and every dialog should look exactly as it does now.

Right now InputDialog colours HeaderPanel and FooterPanel with dta, dtb, dtc and dtd. The panel's painting code fixes what each one means. dtc is the one-pixel outer border and dtd is the line drawn just inside the lower border. dta is the flat fill colour and is also where the upper-half gradient ends. dtb is the colour the gradient starts from at the top. So I map dtc to SetBorderColor, dtd to SetBottomColor, dta to SetFillColor and dtb to SetTopColor, and pass the same arguments as before. The local names are a little confusing: headerStartColor and footerStartColor go to the fill, and the "end" colours go to the top. I keep that pairing so nothing shifts visually; swapping them would quietly turn the gradient upside down.

Every other caller has to move with this rename. That includes SettingsDialog, CategoryBrowser, RecordBrowser and ReportView. ReportView used differently named setters, and those need their own careful mapping. The call order doesn't matter, because each setter only stores its colour and invalidates the panel. A test should paint a panel with the footer colours into a bitmap. It should then check four spots: the border pixels, the top of the gradient, a pixel in the flat lower half, and the line at Bottom minus 2.